The test of the validation screen (frmValidationEcritures) ticks only expenses and receipts. It leaves out the cheque and card boxes, so it never checks that validation clears cheques and card payments from the brouillard. It should tick all four families, each with 31/01/2026, and confirm that only the tiers-payant act stays behind, with the matching number of new entries in AGFECR. The cheque-remittance test also runs the search timer twice with no explanation, which confuses anyone who reads it later.

Today the validation test ticks cbDEP and cbREC, enters 31/01/2026 in cDEP and cREC, validates, and expects message Msg000057. It then checks that brouillard rows 6, 7 and 8 remain (a cheque, a card payment and the tiers-payant act) and that AGFECR holds 10 rows. So the CHEQ and CB paths of the screen are never run by any test. I want the loop to cover "DEP", "REC", "CHEQ" and "CB". The screen's controls follow the same cb/c naming for each family, so the loop can set the checkbox and the date the same way for every entry.

With all four ticked, the cheque and the card payment should leave AGFBRO. The only row left should be the tiers-payant act, ID 8, so I assert on Single() and not on a list. That also fails if anything else is left behind. Validating two more items adds two entries, so AGFECR goes from 10 to 12. I keep the check on the rent line (613200, 850) to show that expense entries still carry the right wording and amount. I rename the test so its name lists cheques and cards. Still to confirm: both families validate without a second dialog, since the assertion expects only Msg000057.

In the remittance test, TimerRecherche_Tick is called before and after the date is entered. I add a comment explaining that the first call mimics the search fired on opening and the second mimics the one after the date change. That way nobody removes the first call as a duplicate.